Several methods create a new HttpClient on every call and never dispose it, so handlers and connections pile up in long-running use. Each client should be released when its method finishes, including on errors or cancellation, with no change to results.

Right now GetSizeAsync and the streaming download method each create a fresh HttpClient and leave it undisposed. The comment in GetSizeAsync even says so. Only the response is wrapped in a using block. The update-metadata fetch in the core update code has the same problem. Every call leaves a client and its handler waiting for the finalizer, which can hold sockets open. I'll declare each client with a using declaration. It then gets disposed when the method exits, whether the method returns normally, throws, or is cancelled through ct. I'll also fix the GetSizeAsync comment so it matches.

A single shared client would be the bigger redesign. The code clearly keeps one client per call, so I'll stay minimal. One edge case needs checking in the streaming method. Disposing at method end is only fine if the body is fully read inside that method. If a stream escapes to the caller, the client would be gone underneath it. A test should confirm that sizes, downloads and metadata come back unchanged, and that cancelling mid-request still ends cleanly.